Enum values reach users as raw identifiers run together. The warnings grid shows "HighVelocity" and "HighUnitFrictionLoss". The System Type editor in the calculation summary takes "ClosedSystem", and the printed report reads "SYSTEM TYPE | : | OpenSystem". These should read as normal words: "High Velocity", "High Unit Friction Loss", "Closed System", "Open System". This matters because engineers read these screens and reports and hand them to clients, and glued identifiers look unfinished. The stored values and the warning counts should stay as they are. Only the text the user sees should change.

Today every place a user meets one of these enums shows the member name itself. The warnings grid's "Warning" column shows HighVelocity and HighUnitFrictionLoss. The System Type field in the summary editor is a lookup whose items are the SystemType member names, so the test edits it by passing nameof(SystemType.ClosedSystem). The report prints OpenSystem. The cause is simply that the enum is turned into a string with its default ToString and that string goes straight into the UI.

I want one shared way to turn an enum member into its display text and use it in the grid column, the summary lookup and the report. I could hand-write a caption table for each screen, but the three places would drift apart. Putting readable text on the members and reading it everywhere keeps them consistent. The lookup is the delicate part. Its items become "Closed System", but the saved value must still be SystemType.ClosedSystem. Choosing "Closed System" has to map back to the enum member. If it stored the caption, the pressure results would break: the recalculation after the edit must still give "0.0000 kPa" for Maximum Static Pressure.

Edge cases: a member with no display text should fall back to its name, so nothing appears blank. Single-word members come out unchanged. Counts such as HighVelocityNo and the limit captions like "High UFL warnings: OFF" are worded separately and should stay as they are. Clicking a warning row still has to find the right record, so the grid must keep its link to the underlying warning and not to the displayed text. The spreadsheet or printed report code that writes SYSTEM TYPE also needs the same conversion, and any other enum columns probably deserve a look.

In the tests I update the expected warning strings in both the full-limits case and the velocity-only case. The summary edit now types "Closed System" instead of using nameof. The report assertion expects "Open System". The other values, such as the HighVelocityNo count and the recalculated pressure drops, stay unchanged. They confirm that only the display changed.